The volume and code export gives wrong or badly formed results for walls in several cases. When a code names a specific layer of a compound structure, the parameters are still collected from the first layer, and only the matched layer's width carries over. Parts of a stacked wall are measured against the original element, not the part. An element referenced by id is computed from a parameter array that was never built for it. Results from the multi-layer path also lack the "?" separator that whole-element results get. Each found source should produce correct, uniformly separated output.

Four paths in this code are wrong. In the multi-layer method, `el` is declared but never initialised, and the call to `CollectParametersForSOLMEREN_multy` always passes `listOfLayers.First()`. The layer matched from the `#id` part of `sub_str` therefore affects only `Mvolume`. Every other layer parameter comes from layer one. The fix is to start `el` at `listOfLayers.First()` and pass `el` itself. A code that names no layer still gets the first layer, and a code that names one gets that layer. An empty `listOfLayers` would now throw at the declaration, not at the later call. It threw before as well, so I am not adding a new failure. I only need to check that every path that matches a layer assigns to `el`.

In the stacked-wall branch, `elm` is set to the wall part, but `GetCodeVolumeStackedWall` reads `this.elem`, so the part is ignored. I could change the method to take the element as a parameter. Setting `this.elem = elm` before the call is smaller and leaves its signature alone. The field then keeps the part afterwards, so I need to check whether later code in the same call relies on `this.elem` still being the source element.

In the branch where `result_id` is longer than 3, `elm` is looked up by id, but `strArr` is whatever it held before. I rebuild it from `CollectParametersForABC(cData, elm, false, "ВЫСОТА", Class1.Action.export)`, stripping `*` and splitting on `strspl`, so that `GetCodeVolumeOne` sees the looked-up element's values. This assumes `strspl` is the same newline separator used elsewhere, which I should check in that scope.

For the separator, `result + "?" + errors` is only appended inside the whole-element branch. I move it after the if/else so the `GetCodeVolumeMulti` branch gets it too. Callers presumably split on `?`, so I should look for any that worked around the missing separator. Tests should cover these cases: a code naming the second layer takes that layer's parameters, not the first; a stacked wall part yields the part's volume; an id-referenced element uses its own height parameters; and multi-layer results contain the separator exactly once.